An unreadable master symbol table should be refused every time it is requested, not just the first time. Equalizing with the EGD configuration server should report failure when the server cannot store a node, instead of appearing to succeed. Callers depend on both results to know the repository's real state, and tests should cover both cases.

The repository tests cover missing GUI devices and profile paths. They also cover a reopened repository that matches the config server. They do not cover failures. I suspect two gaps. First, after a failed load of MasterSymbolTable.xml, a second GetObject for eMasterSymbolTable with id 0u may hand back a cached or half-built object instead of null. Second, EqualizeEgdCfgServer may swallow a write failure for a node and still return true. I still need to check the load and equalize paths to confirm where each failure is lost. The fix belongs there, not in the callers, so that every consumer gets the same answer. This goes with the try/finally hardening of the Rename methods, which now dispose the tool, library or device even when the rename throws.

The tests should pin both cases down. For the symbol table, I write a truncated "<MasterSymbolTable" file, reopen the system, and assert null from two calls in a row. The second call is the one that catches a stale cache. For the server, I delete the server's "11" node folder and put an empty file of the same name in its place, so the node cannot be stored there. Then EqualizeEgdCfgServer(null) must return false. I run that after the reopened-equality check so the earlier success path stays covered.